The two ODBC connection-string prefixes, MoutDatabaseConnection and WarfareDatabaseConnection, are user-scoped settings today. That makes them look like per-user preferences that can be changed and saved. They are really fixed driver configuration for the library, so they should be read-only, application-scoped settings. Tests still need a way to override them.

At present both properties in the generated Settings class carry UserScopedSettingAttribute and have public setters that write to this["..."]. Any caller can assign a new prefix, and Save could persist it to the user's config. These values are only the ODBC driver prefix that goes in front of a database path, which is deployment configuration, not user preference. I am switching both to ApplicationScopedSettingAttribute and dropping the setters. The default values stay the same, so anything that reads the properties gets the same strings as before.

Without the setters, the tests that swap in an SQLite3 driver through Settings.Default.MoutDatabaseConnection and WarfareDatabaseConnection will no longer compile. They need to assign through the indexer instead, Settings.Default["MoutDatabaseConnection"]. The indexer changes the in-memory value for the current process, which is all the tests need. I am not keeping setters just for the tests, because that would bring back the mutability I am removing. I should also search the project for other assignments to these properties. The Settings.settings designer file probably needs its Scope entries changed to Application so the next regeneration keeps this change. The existing import tests should still pass when they override the values through the indexer.